Several scripts use throwaway local names like `temp`, `cur`, `l`, `smrr`, `matt` and `panel1`. These hide what each variable holds and make the code harder to read and review. Rename these locals to describe their contents, with no change in behaviour.

In `TimeBasedEffectManager.ArrangeEffect`, the object instantiated from "Prefabs/Effect/" plus `data.assetName` is held in a local named `temp`. The method adds a `TimeBasedEffectBehaviour` to it, parents it to this transform when `data.parentPath` is empty, then sets local position and rotation. The name `temp` says nothing about any of that. I'll call it `effectObj`. The logic, including the world-space case when the path is non-empty, stays exactly as it is. Only the identifier changes, so no test should notice a difference.

The same cleanup fits other files that share the pattern. In the warehouse panel, `cur` becomes `dollPrefab`, `l` becomes `longPress`, `temp_dollID` becomes `dollId`, and `smrr`/`matt` become `skinnedRenderers`/`materials`. In the shelf, `panel1` becomes `capsulesPanel` and `pos2` becomes `screenPos`. Each is a local, so the rename is safe within its method. I'll check that no new name shadows a field. A compile plus a quick run spawning an effect confirms nothing moved.